When I delete a customer from the client list, the confirmation dialog names one customer. If the selection changes while the dialog is open, the delete call goes to whatever row is selected when I confirm, not the customer named in the dialog. Deletion should always target the customer the user confirmed. A wrong deletion or deactivation of a customer is hard to undo.

DeleteSelectionAsync checks SelectedItem for null and builds the confirmation message from SelectedItem.Nom. It then awaits UI.ConfirmAsync and, after IsBusy is set, calls _service.Client_DeleteAsync with SelectedItem.Id.Value. The property is read again after the await, so any selection change during the dialog redirects the delete. If the selection is cleared during the dialog, that second read hits a null. I capture SelectedItem once into a local at the top and use that local for the null check, the message and the Id. That pins the operation to the confirmed row.

Another option is to block selection changes while the dialog is open. That relies on UI behaviour, and the single local is simpler and self-contained. The same pattern appears in the site, intervention, paratonnerre, file, cadran and cloche delete commands, so I apply it there too. In ClochesViewModel I also correct the comment that says the bell deleted is the one still selected at confirm time. A test should change SelectedItem before confirming, or clear it, and assert that the delete is called with the originally captured Id.